The CMS EncryptedContentInfo class in the pkix.cms.asn1 namespace cannot be sized or encoded because the state it works on is missing. It should hold its content type, content encryption algorithm and optional encrypted content, so that the encoded length header matches the bytes written.

EncryptedContentInfo is a partial ASN1Sequence. Its sizing method, per its doc comment, sums the field sizes into ContentSize in the same order and with the same tags that encodeContent writes. That method, and probably the accessors and encoder in the other parts of the class, refer to contentType, contentEncryptionAlgorithm, encryptedContent and a tag for the encrypted content. None of these is declared, so the class cannot work. The PKCS#7 EncryptedContentInfo and several sibling sequences, such as ContentInfo, EncryptedData and EncapsulatedContentInfo, lack the same kind of backing state and need the same fix.

I will declare the three fields with their CMS types. I will also add one static readonly context-specific tag 0 for encryptedContent, as CMS defines it with [0]. Sharing a single tag instance, instead of building a Tag inside each method, makes sizing and encoding use the same tag by construction. The PKCS#7 twin uses the same shape.

A test should encode the structure both with and without encryptedContent. It should check that the length header equals the bytes that follow and that the optional part appears under context-specific tag 0. It should also check how sizing behaves when contentType or contentEncryptionAlgorithm is missing. The PKCS#7 doc comment says those two must be set first, and this class probably follows the same rule.